The bulk delete on this recruitment requirement page removes every unsent record whose ID arrives in the posted selection, even records outside the user's permitted data range. Deletion should only affect records the user is entitled to see in this list, so one department's requirements cannot be removed by someone without access to them.

Today the handler reads "selectedids", splits it on commas, builds a ReqRecruit for each ID and deletes it when SendStatus is 0. Nothing ties those IDs to what the user may see. The only check is the send status, and the posted ID list is taken at face value. I want the delete to respect the same range that governs the query. So before the loop I'll fetch the permitted records once through ReqRecruit.GetQueryList, passing WebUtils.GetUserPermissionRanges for the function's permission GUID and empty filters. Then each ID must be both unsent and present in that collection. I should confirm the GUID and the empty filter arguments match what the grid's own query uses.

Loading the list once keeps the loop cheap compared with querying per ID. A small private helper does the membership test. It walks the collection and compares Guids built from item.ID.ToString(), because I'm not sure of the ID's exact type. An ID outside the range is simply skipped, the same way sent records already are, and the grid still rebinds afterwards. A test should post a mix of IDs: an unsent in-range record, a sent in-range record and an unsent out-of-range record. Only the first should be deleted.